The cash-game player filter exposes its ranges (hands, VPIP, PFR, won, EV won, win rates, won from hero) as public fields, so WPF views cannot bind to them. They should be bindable like the other data shown in the views. Saved filters must still load unchanged.

The filter class holds eight `Range` members tagged `ProtoMember` 1 to 8, all plain public fields. WPF binding resolves paths only through properties, so a view bound to something like `HandsRange.Left` gets nothing. The same goes for `Range.Left`/`Right` and the winnings data types the views show. The fix is to turn each field into an auto-property with `get; set;`. I keep the same names and the same `ProtoMember` numbers. protobuf-net treats properties the same as fields, so existing serialized filters should read back the same way.

The main risk is code that relies on these being fields. That includes passing one by `ref` or `out`, reflecting with `GetField`, and in-place mutation through the member. That last one only compiles if `Range` is a class. It probably is, given the shared instance its comments describe, but I still need to check. `PlayersTournametnsFilter`, `Range` and the win-data classes change the same way. A test should serialize a filter, deserialize it, and check that every range and its bounds survive.